The patient refresh endpoint lets in any request that has a non-empty X-LORVOLIX-TOKEN header, whatever its value. It should accept only the token the portal issues from a client's LORVOLIX credential. The integration test needs to show that a bogus token is refused.

Today the test sends the literal value "token" and expects OK. That only passes because the filter checks that the header is present, not what it holds. Once ValidateLorvolixTokenFilter compares the header with what ApiService.GenerateLorvolixAuthToken returns for the named client, this test would fail. It would also stop describing the behaviour we want. So I keep the first assertion, that a request with no header gets Unauthorized. Then I assert that the arbitrary "token" value also gets Unauthorized.

Next I swap the header for the token built from client 100's credential and expect OK. DefaultRequestHeaders.Add appends rather than replaces, so I have to remove the old header first. Otherwise both values would be sent. The credential "lorvolix-100" for client 100 probably comes from the test fixture's seed data, and that still needs a look. Malformed tokens and clients without a credential are handled inside the filter. Here it is enough to pin down that a wrong token is refused and the right one is accepted.